Launching ClaudeWatch a second time starts another copy. That copy runs its own tray icon and watcher next to the first and competes with it. Only one copy should run per user session: a later launch should find the running copy and give way to it, and starting again after that copy exits should work.

The app tests cover notifications, view models and the compact window's quiet dimming. Nothing covers what happens when a second copy of the app starts. I want a small guard in the app namespace that tries to claim a session-scoped name. It reports success and hands back a disposable owner, or it reports failure with a null owner. Startup can then bail out early. A named handle is the natural choice over checking the process list by name, which is racy and would also match unrelated processes.

The test should use a unique name built from a GUID under the Local prefix, so parallel runs and a real running instance cannot interfere. It needs to pin down three things: the first acquire succeeds; a second acquire fails with a null out value while the first still holds the name; and after disposing the first, the name can be claimed again. That last point matters because a stale claim would block a restart. The test file needs the bare ClaudeWatch.App using. The startup wiring probably still needs a look.